When a replayed game runs past the last wave in the main cannon-wave table, obstacle generation breaks, because there is no next wave to load. Once the table runs out, the game should keep playing by repeating the final wave indefinitely.

In MapController, once createObstacleNum reaches waveIdList.Count, the code loads the next wave with getWaveById(curCannonWave.ID + 1) and then calls getGroupIdList on the result. At the end of the table that lookup probably returns null. curCannonWave then becomes null, and the next getGroupIdList call, or the next read of curCannonWave.ID, fails. I could clamp the ID against the table length or wrap back to the first wave. The simplest fix that matches the wanted behaviour is to fall back to the current wave when the lookup comes back null. Then the last wave repeats, and no assumption about contiguous IDs leaks into the controller.

The DataTests replay case currently checks only five obstacle IDs after replay, so it never reaches the end of the table. I'll extend it to cover the whole main sequence after the first two entries, followed by two full repetitions of the last wave's group list. That pins down both the transition past the end and that the repeat continues beyond a single cycle.